In the customer class, the local that holds the spawned money popup's Money_ObjBounce component is named ret_point. That name says nothing about what the object is and makes the method confusing to read. Rename it so it clearly describes the money being added. The project is doing the same kind of naming cleanup elsewhere, and this change should match it.

The method clones the money object and places it just below and in front of the customer. It then takes the clone's Money_ObjBounce component and calls Syoki_Set with zero horizontal drift and the customer's y. It also calls Kingaku_Set with the amount, then activates the clone. The local that holds this component is called ret_point. Nothing is returned from it and it is not a point, so the name misleads anyone reading the method. I am renaming it to add_money. Other vague locals in the project are getting descriptive names at the same time, such as n becoming ikisaki and num becoming aki_cnt.

This is purely a rename inside one method. The call order, the arguments to Syoki_Set and Kingaku_Set, and the SetActive call stay exactly as they are. The existing comment about the bounce still applies. Because the variable is local, no other code refers to it. A test would only need to confirm that the popup still shows the same amount and bounces straight up to the customer's height.